The event-forwarding methods OnConnectionAttemptCompleted and OnConnectionLost in the audio player ActiveX wrapper each build their event-args object in a throwaway local before raising the event on the parent control. Make them read more simply, with exactly the same behaviour for event subscribers.

Right now each forwarding method creates its args object in a local named `e` and then calls the parent's raise method with the parent itself as sender. `OnConnectionAttemptCompleted` wraps `bConnectionSuccessful` in an `IAudioPlayerActiveXEvents_OnConnectionAttemptCompletedEvent`. `OnConnectionLost` makes a plain `System.EventArgs`. Nothing else touches `e` in either method, so it only adds noise. I'll build the args object inline in the call to `RaiseOnOnConnectionAttemptCompleted` and `RaiseOnOnConnectionLost`.

What matters is that behaviour stays exactly the same. The sender must still be `parent`, not this helper; the existing comment says so. A fresh args object must still be created on every call, with the same constructor argument. I'll keep the explanatory comments as they are. I won't cache a shared `EventArgs` instance, even though `EventArgs.Empty` is the obvious idiom. A handler might compare or hold on to the instance, and that is out of scope here. The method signatures stay unchanged, so callers need no edits.

A test should raise both callbacks and check three things: the sender is the wrapper control, the completed-event args carry the same `bConnectionSuccessful` value that was passed in, and the lost event still arrives with non-null args.